The new terminal-settings tests need a running stub voice server on a free local port, one that can also serve sound files, for example a handler's FileUrl. Today the helpers that pick a free port and start the stub are private to one test class, and the stub always starts without any files to serve. Other test classes need to reuse them.

Right now FreePort and StartVoiceServer are private static helpers in the existing test class. StartVoiceServer walks up from AppContext.BaseDirectory until it finds MelraVik.slnx. It then runs the stubs/VoiceServer project through "dotnet run --no-build" with only the port, a signing key and an api key, and it redirects stdout into a shared StringBuilder under a lock. A second test class cannot call these, and the stub cannot be told to serve sound files, so a test cannot drive a handler whose FileUrl points at it.

I'll make both helpers internal rather than copy them into the new class. That keeps one place that knows how to find the solution root and launch the stub. I'll add an optional files parameter that defaults to null. When it is null, the command line stays exactly as it is now, so existing callers behave the same. Otherwise "--files" and the value are appended. Whether the stub actually accepts "--files", and what form the value takes, still needs a check against the stub's argument parsing. The value is inserted unquoted, so a path with spaces would probably break the command line. A test should confirm that a file passed this way can be fetched from the stub.